The paging grid misbehaves in three ways. Scrolling far enough to load another page can freeze the window. After a search is cleared, the footer row count and column sum still reflect the old search rather than all items. And when a row past the first page is selected before a search, the data swap throws under Mono and paging stops. Scrolling, searching and the footer totals all need to keep working together.

The scroll handler takes `addDataTogridSemaphor` with a blocking `Wait()` once the position passes 70% of the loaded rows. Appending a page can itself raise another scroll event on the same thread. `SemaphoreSlim` is not reentrant, so that nested call waits on itself forever and the window hangs. A try-wait with a zero timeout fits better: a scroll that arrives while a page is being added is simply skipped. The page in progress already covers it, and the next real scroll re-checks the percentage. Separately, in `SetExpersions`, the branch with no first filter or empty text resets the grid to the first page of `OrginItems` but leaves `SearchedItems` at the last search result. The footer probably reads its count and sum from `SearchedItems`, so that branch should point it back at `OrginItems`.

In `SetGridDataSource`, replacing `bindingSource.DataSource` with a shorter page keeps the old `Position` under Mono. An index past the new page then throws in the grid, so I reset `Position` to 0 before the swap. The other grid-like control has the same scroll handler and data-source swap, so it needs the same two changes. Tests should cover four things: scrolling past 50 rows, selecting row 59, searching and checking the sum; clearing the search and seeing 120 counted; scrolling a search result all the way to 120 rows; and a bounded thread join, so a hang fails the test instead of stalling it.